The chat enums have been renamed so the client uses the same names as the rest of the game: the dungeon chat channel is now Map, and the event channels are now MinorEvent, MajorEvent, BattleEvent and DungeonEvent. The chat input bar still uses the old names (Dungeon, Events, Attacks, Assists, Hacks), so it no longer builds. It needs to use the new names and keep working as it does now. The Dungeon button selects the map channel and lights up for it. The Events button selects the event channel. All event-type channels share the "Events" title.

ChatInputBar uses ChatFilterType members in three places. The first is the title property. World, Dungeon, Guild, Team and Battle return the enum name followed by " Chat". Events, Attacks, Assists and Hacks all return "Events". The second is the button refresh, where `SetChannelButton` compares `_channel` with each channel's value. The third is the click handlers, where `OnClick_Dungeon` and `OnClick_Events` call `SetChannel` with Dungeon and Events. Those member names no longer exist on ChatFilterType. The sibling code in SelectChatChannelPanel, ChatPanel and ChatFilters is moving to Map and MinorEvent at the same time, so this file has to follow the same mapping.

The mapping is one-to-one. Dungeon becomes Map. The four event members become MinorEvent, MajorEvent, BattleEvent and DungeonEvent, and they stay grouped under the "Events" title. The Events button picks MinorEvent, the same choice SelectChatChannelPanel makes. I am leaving the UI-facing names alone: `OnClick_Dungeon` and the `DungeonFilterButton*` fields stay as they are. Renaming them would break the serialized inspector references and the button bindings in the scenes, and the button is still the dungeon button to the player.

One edge case needs a decision. The title builds its text from the enum name, so the map channel will now read "Map Chat" instead of "Dungeon Chat". The comment in the code says the enum name is used directly, so that is expected. Still, I should check whether the label should stay "Dungeon Chat". The panel and UiManager code still call this channel Dungeon in comments and colour fields, so the title wording probably needs a look. A test should check four things. The title for Map matches what we settle on. All four event members give "Events". Only the Dungeon button is highlighted when `_channel` is Map. `OnClick_Events` sets MinorEvent.